In the solvent correction code, the limit on how many points may be marked as outliers hardcodes 3 in two places: once in the iterative outlier labeling and once in the point-exclusion scan. That 3 is the number of parameters of the quadratic fit. Tie both limits to the fit's parameter count so they stay correct if the model changes.

Both places compute the outlier limit the same way. In the labeling loop it is maxNumberOfOutliers, and in the exclusion scan it is maxPtsForExclusion. Each takes the smaller of numberOfPoints minus 3 and Floor(0.5 * (numberOfPoints - 1)). The 3 is there because the quadratic fit needs at least three clean points, and the comment says so. As a bare literal, though, nothing links it to the fit model. If the number of fitted coefficients ever grows, these limits would silently allow too many exclusions and leave the fit underdetermined.

I'll use the class's _NUMBER_OF_PARAMETERS in both expressions instead of the literal. I'll probably still need to check that it exists and equals 3. With that value, behavior stays the same: 8 points still give Min(5, 3) = 3 and 4 points give Min(1, 1) = 1, as the comment says. I'm leaving the half-of-points term alone, since it is a separate robustness limit. A test should check these exact limits at small point counts, including 4, and confirm that at least three points always remain after exclusion.